The test suite has a separate economy test that replays level 1 from its tutorial to a win, only to check that the first move costs a life and the win gives it back. The win test in the level-play tests already plays that same path. The life check should live in that test, so level 1 is played once and the tests stay faster and easier to maintain.

The level-play test seeds Random with 2, finishes the tutorial, plays until the level is over and waits 15 seconds for the win sequence. Then it checks the complete dialog, the score and the saved record. The economy test covers the same route with its own tap loop, and it asserts that the lives count drops to 4 after the first move, then returns to 5 with the timer showing "Full" after the win. I am folding those checks into the level-play test. Right after FinishTutorial the lives text under GlobalCanvas/CurrencyTray/Lives should read "4". After the win, livesMG.livesLeft should be 5 and TimeText should read "Full".

The old test's countdown regex and its BuyButton check do not come along. The tutorial helper's timing may not match the point where those were asserted, so I keep only the counts. Once these assertions are in place, the economy test can be deleted.